When a conversation plays in a short dialog view, earlier lines rise out of the visible area as new ones arrive. Those lines are left in the scene after the talk ends and are never cleaned up. Every dialog object should be gone shortly after a conversation finishes, however small the view, so no stale text or objects build up.

The existing guide test only runs two lines through a view whose placement sets a width and nothing else. That never makes any line climb above the view, so the end-of-talk cleanup is only tested on lines that are still visible. My guess is that lines pushed above a short view leave the set the view tracks, or stop being faded, so the teardown never reaches them. I still need to read the dialog view code to confirm where they drop out. The fix belongs there, so that ending a talk removes every line it created, not just the visible ones. Other teardown paths are getting similar once-only cleanup, such as trigger colliders turning off after entry and the outro destroying its old fade texture.

For the test, I give the guide four more lines and set a small `m_height` (0.1) on the ledge's `DialogPlacement`, so that lines must rise out of view. The earlier asserts on camera position, the animator's `Point` call and the draw rect width should still pass with the height set. After those asserts, the test presses `Fire1` through the rest of the lines with frames between presses. It then checks that the player is unlocked, waits long enough for any fade, and asserts that no `DialogGameObject` is left.